The player globals class has picked up dead code that clutters it and triggers compiler warnings. The save-file loader builds a Steam save directory and file name it never uses. The badge calculation computes a year it never reads. The fixture-to-struct converter looks up fixture data it ignores. The current-world shop getter allocates an object nobody uses. One unlock branch also assigns its result to itself twice. Clean these up without changing behaviour.

Several methods here hold locals that are assigned and never read. In the save-loading routine, steamId, rootDir (including the SteamRemoteStorage.IsCloudEnabledForAccount branch that changes it) and fileName are built, but the reader is opened on exeFile, which comes in from outside, so none of them feed the path. The badge method computes nYear from GetGameTime().Year and then decides the badge from the three totals, fortune and popularity among them, without it. ConvertFixtureToStruct fetches a FixtureData through DataGlobals.Instance.GetFixtureById and never touches it. GetCurrentWorldShopData creates a new WorldDataObject that the loop over _listWorldShelves never returns. In the customer-wave unlock branch, "hasUnlock = hasUnlock = ..." is just a doubled assignment.

The fix is to delete these lines, not to wire the values in somewhere. Using rootDir or fileName in the loader would change which file gets read, and that is a behaviour change, not a cleanup. The only side effects I'm dropping are the calls themselves: HelperGlobals.Instance.GetSteamIdInt, the Steam cloud query, GetGameTime, and the fixture lookup. GetSteamIdInt, GetGameTime and GetFixtureById probably have no side effects, but I still need to check each one. Collapsing the doubled assignment to a single one keeps the same value.

Nothing else in the project should need to change. To test, load an existing save slot and check that the same data comes back. Check that the badge results are unchanged for equal and unequal totals. Check that ConvertFixtureToStruct still fills in shelfId and level. Check that GetCurrentWorldShopData still returns the shop that matches the current world. Check that reaching 32 customers still unlocks the customer wave.